The names of the audio sample formats read like a loose mix of PCM and float widths: Pcm8, Pcm16, Float32, Unknown. They don't say that 8-bit PCM is unsigned while the wider PCM formats are signed. We want one clear naming scheme across the audio code. The wave-format conversion must keep mapping every WAVEFORMAT (PCM or IEEE float, any supported width) to the same format as it does today.

The converter reads nSamplesPerSec, nChannels and wBitsPerSample from the WAVEFORMAT, decides whether the data is PCM or IEEE float, and then picks a SampleFormat from the stored container width. For PCM that means 8, 16, 32 or 64 bits; for float it means 32 or 64. Anything else stays Unknown, and the converter throws an InvalidOperationException naming the tag and bit count. The enum members are being renamed: Unknown becomes None, Pcm8 becomes U8, Pcm16/32/64 become S16/S32/S64, and Float32/Float64 become Float/Double. So this method has to use the new names. The rename also records that 8-bit PCM is unsigned while the wider PCM formats are signed. I am keeping the container-width rule, so 24-bit samples in a 32-bit container still map to S32, and I update the comment to name S32.

The mapping logic, the None sentinel check and the exception message stay exactly as they are. Only the identifiers change. The new AudioCapturer constructor already defaults to SampleFormat.Float. Other places that use the enum, such as serialization, format conversions or any switch over SampleFormat, probably need the same renames, and I still need to check them. A test should pin down each tag/width pair: PCM 8/16/32/64 to U8/S16/S32/S64, float 32/64 to Float/Double. It should also check that an unsupported width, such as 24-bit PCM in a 24-bit container, still throws.